CADImage currently exposes its converter under several names: OwnConverter and DrawingConverter are used in different places alongside Converter. Code that walks a nested image or xref reads and restores its converter state through whichever name it happened to pick. That makes it hard to tell whether two call sites touch the same object, and it keeps redundant members alive. All code should reach an image's converter through the single public Converter property. Inserted images and xrefs must keep drawing and iterating exactly as they do today, with the nested converter's state left as it was afterwards.

In this file two places iterate a nested drawing. The first casts imageSource to CADImage. The second works through FCADImage for an xref. Both follow the same pattern. They save the nested converter's PaperSpace, emptyBox, ViewPortCut and AutoInsert. They overwrite those with false and with the host converter's emptyBox, ViewPortCut and AutoInsert. Then they iterate: the first calls Iterate with convProc, Proc and AConverter.Params, and the second iterates ModelLayout.PaperSpaceBlock with the host converter. After that they restore the host's params, through a Clone in the first and CADConst.ccv in the second. Finally they put the four saved values back, and the xref path then calls exProc if it is set. Every access goes through OwnConverter.

Nothing in this logic is broken. The problem is the naming. The same image is reached as OwnConverter here, as DrawingConverter in the sibling insert and xref classes, and as Converter elsewhere, for example agz.Converter.HeaderVars and this.Converter.Loads. Converter is already a name several callers use and the one users see. So I am converging on it rather than keeping OwnConverter as an obsolete alias or renaming everything the other way. An alias would leave the question of whether these names are the same object open for every future reader.

Before swapping the names I have to confirm two things in CADImage. First, Converter must return the same instance OwnConverter did. This block saves state, mutates it, iterates and restores it. If the new accessor handed back a different object, the overrides would miss the converter that actually iterates, and the restore would write to the wrong place. Second, Converter's declared type must still expose emptyBox, viewPortCutFlag, ModelLayout and Iterate with the same signatures, or this will not compile. I am replacing every use within each block together, so the save, the override and the restore all name the same object. Mixing old and new names inside one block is exactly what I want to avoid.

The existing quirks stay as they are. The code reads ViewPortCut but writes viewPortCutFlag. The cast is repeated on each line rather than held in a local. The order of restoring the host params before the nested fields is unchanged. I am not touching any of that here, so the behaviour of the walk is identical and only the accessor name differs.

The same rename has to land everywhere the old names appear. That means the sibling insert and xref classes that use DrawingConverter, the CGM reader's IsStopped checks and layer loading, the raster importer's AddLayout, Loads, OnCreate and DoExtents calls, and the DXF exporter's header and block loops. That exporter also moves from LayoutTransform to GetLayoutMatrix. Once no callers remain, OwnConverter and DrawingConverter can probably be dropped from CADImage. Any subclasses or overrides of them still need a look, and a full build is the real check that nothing still refers to them.

A test should insert an image and an xref into a host drawing and run an iteration. Afterwards the nested converter's PaperSpace, emptyBox, view-port cut flag and AutoInsert should equal their values from before. The host converter's Params should be restored, and exProc should be invoked exactly once when provided. Comparing extents or rendered entity counts before and after the rename would pin down that drawing output is unchanged.